The formula-building class in Perception.PowerWizard.Data.Formula has many small factory helpers, mostly private Create…Internal methods plus a few Add…/Create… overloads. Each one stores its result in a throwaway local (usually named res) and returns it on the next line. This is noise repeated dozens of times. It makes the helpers look more involved than they are and trips the analyzer's "unnecessary variable" suggestions. I want these helpers to return the created operation directly, with behaviour, signatures, casts and explanatory comments left exactly as they are, so the file is easier to scan and review.

Right now nearly every private Create…Internal helper in this class has the same two-line body. It calls _factory.CreateOperation with a PWFormulas value and the given inputs, assigns the result to a local (res, or operation in CreateCycleFrequencyInternal), then returns that local. A few non-private methods do the same. The PI helper casts to IPWFormulaInput with as. The double-argument AddDivide overload and the numeric AddCycleInterval overload wrap a constant in FormulaNumericalInput and forward to the input overload. AddIFInternal is internal rather than private but has the same shape. Nothing is ever done with the local between assignment and return: no logging, no null check, no registration.

The pattern is simply repeated from helper to helper. It is not a defect, only clutter, and it makes a reader pause each time to check whether the intermediate variable matters. Folding each body into a single return statement is the most direct fix.

I am choosing not to do anything bigger. The code suggests a more ambitious alternative: one generic helper taking a PWFormulas value and params inputs, which would replace all these Create…Internal methods. I am leaving that aside. The named wrappers are what the internal Add…/Create… methods call, and their parameter names (voltage, current, cycles, besselCompensationInput and so on) document what each operation expects. Removing them would touch every call site and lose that documentation. A pure expression-level cleanup keeps every method name, signature and visibility intact, so nothing outside the file needs to change.

There are a few edge cases to keep exact. In the PI helper, the as IPWFormulaInput cast has to move with the expression so it still yields null rather than throwing if the factory ever returns a non-input operation. CreateCycleFrequencyInternal declares its local with an explicit IPWFormulaOperation type. Returning the call directly relies on CreateOperation's return type matching the method's declared IPWFormulaOperation, the same as the var-based helpers already do, so I expect no conversion difference. The params overloads pass the inputs array straight through, and that stays unchanged. The comments in the PI helper, the divide overload and the cycle-interval overload explain registration behaviour: PI is not registered, and the name and group are set only once. Those comments must stay, because they describe the call rather than the removed local.

Nothing else should need to change. The methods that register operations and set names or groups (the Add… variants with name and groupName) are not part of this cleanup, except the constant-argument AddDivide and AddCycleInterval overloads. It is probably worth a quick scan for any helper I miss that still uses the pattern, so the file ends up consistent.

For testing, the behaviour should be identical, so existing formula tests are the main guard. If a test is wanted, it should pin down three things. The PI helper returns an unregistered input. The constant-argument AddDivide and AddCycleInterval overloads still register exactly one operation with the given name and group. A representative Create…Internal path, such as the cycle statistics, produces an operation of the expected PWFormulas kind with its inputs in the original order.